The weak-keyed dictionary can throw or return bad data while the garbage collector is running. A key can be collected between the liveness check and the read of its target, so lookups may throw NullReferenceException, and Keys, CopyTo and enumeration can hand out null keys. Contains throws when a stored value is null. Remove(KeyValuePair) ignores the value and removes any entry with a matching key. Every operation should treat a collected key as simply absent, accept null values, and remove a pair only when both its key and its value match.

Throughout the class, entries are probed by checking wr.IsAlive and then reading wr.Target, followed by a call to Equals or a cast to TKey. The two reads are separate, and the collector can reclaim the target between them. The lock held through LockManager only keeps other callers of this dictionary out. It does not stop collection. So the existing comment in the key lookup is right that Target can become null after IsAlive returns true, and Target.Equals(key) then throws NullReferenceException. The same pattern appears in TryGetValue, Remove(key), the indexer's key search, and Contains(KeyValuePair).

The cast sites are affected too. Keys and CopyTo check IsAlive and then cast Target, so a key collected in that gap adds a null (or default) key. The enumerator already works around dead entries by calling MoveNext again, but it then reads Target a second time to build current. Its own comment says this can produce a null key.

The fix is to read Target once into a local and decide everything from that local. Adding a retry or a GC.KeepAlive would not help, because the race is between a read of IsAlive and a separate read of Target. For the Equals sites I use Target?.Equals(key) == true, or an explicit null test where a comment explains it. For the cast sites, pattern matching with "is TKey target" gives a single read, a null check and a typed variable in one step. It also skips anything that is not a TKey rather than throwing. In MoveNext, a null target means the entry died after it was chosen, so I skip it by calling MoveNext again, just as dead entries are already skipped. A long run of dead entries makes that recursion deeper. That cost was already there with the existing skip, but it is worth a look.

Contains(KeyValuePair) calls kvp.Value.Equals(item.Value), and that throws when the stored value is null. The comment already admits this. EqualityComparer<TValue>.Default.Equals handles nulls and uses IEquatable where available, so it is the right comparer to use. Remove(KeyValuePair) currently forwards to Remove(item.Key). That breaks the ICollection contract, because a pair whose value differs still deletes the entry. I plan to take the lock, check Contains(item), and only then call Remove(item.Key), so the check and the removal happen as one step. This nests lock acquisitions, since Contains and Remove each lock innerDictLock again. I still need to confirm that LockManager.Lock is reentrant for the same thread, or this will deadlock.

The CopyTo comment about Count and an unfilled slot still holds. Skipping collected keys does not change the fact that Count may be stale, so I leave that comment alone. Keys can still end up shorter than an earlier Count for the same reason.

For tests, the collection race itself is hard to hit reliably, so I will pin down behaviour that can be made deterministic. Contains must return true for a stored null value and must not throw. Remove with a pair whose value does not match must return false and keep the entry, and a matching pair must remove it. After a key is dropped and the collector is forced to run, Keys, CopyTo and enumeration must yield no null keys. The lookup methods must return false rather than throw for an equal key that has been collected. A stress test that allocates keys and runs lookups while forcing collection would add confidence about the race.